The tests are full of casts that should not be needed. A NineRect field has to be cast to Component before GetComponent or Click will take it, a widget's Element has to be cast to Widget, and a settings Element has to be cast to SettingControl. The casts hide the intent of each test, and they break easily when types move. Tests should be able to use these values directly with their proper types.

The test helpers hand back values typed too loosely. Field<NineRect>(info, name) gives something the test wraps in (Component) before it can call GetComponent<Renderer>() or pass it to Click. In other tests, WidgetScript.Element and the Element of Settings(scene) are cast to Widget and to SettingControl before RuntimeParams or GroupSetting can be reached. The call sites are not wrong. The casts are there to make up for signatures that return a base type or interface, probably in Field, in the Element property, or in the types themselves.

I want to fix this at the source. The aim is that NineRect is usable as a Component and that Element exposes its concrete type, so every call site compiles without a cast. The other choice, adding typed wrapper helpers in each test, would leave the real issue in place. Those other changes still need a look. Once they are in, I remove the casts in the lit and Click lines and in the other test files, then rebuild the tests. The existing assertions on lit colours, events and the PIN param then show that nothing changed.